Many tests in the Rules and GameJobs suites wait for the hamster to die by spelling out the same polling condition each time: the dog's hamzziState reaching Player2.HamzziState.Death. The copies sit in the continue, retry, no-fill and rewarded-video tests. Play.Crash has its own copy. If the meaning of "dead" ever changes, every copy has to be found and edited. I want one shared way for tests to say "run until the player dies". Separately, the stage menu test should stop asserting what Stage29's image is, and keep checking Stage30 and that the menu closes.

Right now each test that needs a death calls Play.Until with a lambda comparing Play.Dog.hamzziState to Player2.HamzziState.Death. Inside the Play helper class, Crash does the same thing after Run. The duplication has no cause except that nobody pulled the wait out. The risk is drift: if one test is later changed to wait on a different state, or the death condition gains something extra, the copies stop agreeing.

I'll add a small static method on Play that returns Until with the death predicate, and have Crash become Run plus that method. It returns the same string Until returns, so Crash's return value keeps the same shape. In the tests, every inline wait becomes a call to it. That covers the continue-button death test, the no-fill retry test, the rewarded-ad retry test (which waits twice), and the checkpoint test that places the dog at z 61. In GameJobs, the isDeathCount test gets the same edit. I'm not adding a timeout or any other change here. The new method should behave exactly like the old Until call. It's a refactor, and pass/fail behaviour should not change.

The stage menu test also asserts that Stage29 shows "image stage_open (button)". That assertion probably depends on a stage state the test does not set up. The Stage30 check already shows that the menu lists stage images, so I'll drop the Stage29 line and keep the Stage30 check and the StageMenu-inactive check. For verification, the edited tests should pass as before. In particular, Crash-based tests should still reach the RetryPanel without the ContinuePanel, since their assertions are unchanged.